The test fixture for the slave manager opens the main window and waits for a "Connected by firmware" log line, and it can only tear the window down on dispose. That leaves new main-window tests stuck. They cannot close and reopen the window, cannot run code on its UI thread, and cannot reach its private controls to click buttons or pick items. Connecting to a slave's port also fails outright when the slave is not listening yet. The harness needs to support driving the main window directly, so that its buttons, commands and settings can be tested reliably.

Right now the App fixture's constructor does everything inline. It sets the environment variables, spins up the UI thread that shows MainWindow, waits up to 30000 ms for it to appear, creates the Firmware and then blocks on Fw.WaitLog("Connected by firmware"). Dispose invokes Window.Close on the UI thread and joins the thread for up to 10000 ms. The thread is readonly and the startup logic lives only in the constructor, so a test can't close the window and start it again. Waiting on a log line also ties readiness to log text rather than to the actual connection state.

I'll split startup into a public Start and teardown into a public Close. The constructor calls Start and Dispose calls Close. m_ui has to stop being readonly because Start assigns it again on each restart. For readiness I'll spin on Ipc.FirmwareConnected() with a 5000 ms limit and a clear assertion message, rather than the log wait. That probably asks the server directly, so it doesn't depend on log wording or on the log buffer that tests clear with Fw.Clear(). I also need OnUi(Action), which simply does Window.Invoke, and a generic Control<T>(name) that reads a private instance field of MainWindow by reflection. That lets tests call PerformClick on Power_Off or set a ComboBox selection without widening MainWindow's visibility. Reflection is brittle if a field gets renamed, but it keeps production code unchanged. A typo would show up as a null-reference failure, which is clear enough in a test.

The slave-side Connect in the base class currently opens a TcpClient once and throws if nothing is listening. A slave only listens after its Initialize runs, so tests that create a slave and connect right away race against it. I'll retry on SocketException, sleeping 100 ms between attempts and rethrowing once i reaches 50, which gives roughly five seconds. The loop ends as soon as Client is set.

Driving the window this way exposes a separate risk. The calibration window's hide path used Invoke while callers hold m_objSync, and OnPaint takes that lock on the UI thread, so a synchronous call could deadlock. That path moves to BeginInvoke. The tests should check three things: the power buttons send the right joins and flip MonitorStat, the standby-test setting survives a fresh Initialize, and the hide and restore commands act on the captioned window. All of them depend on the UI thread staying responsive, and the power-button test also depends on the connection retry.